Serializing a DataObject permanently changes the serializer settings passed in, so later serializations of other values can pick up the DataObject contract resolver. Also, string values read back from responses are quoted without escaping, which breaks on embedded quotes or backslashes.

When the value is a DataObject, the serialize method sets ContractResolver on the settings instance it was given. If callers pass in a shared or reused settings object, every later call with that object keeps the DataObjectChangeMapContractResolver, even for plain values. I will make a copy instead, using the JsonSerializerSettings copy constructor and setting the resolver on the copy. This keeps the caller's other options and leaves their object untouched. Building fresh default settings would drop their converters and formats.

When a data token is a JTokenType.String, the current code wraps the raw text in quotes by hand. Quotes, backslashes or control characters inside it are not escaped, so the result is not valid JSON. dataToken.ToString(Formatting.None) returns a correctly escaped JSON string literal. Tests should round-trip a DataObject and then a non-DataObject with the same settings. They should also check a string value that contains a quote and a backslash.